Some database lookup methods in the WelnoTec interface implementations store their query results in local variables named just `x`. This makes the payment-method mapping and sync-machine lookups hard to read and review. Give these variables names that say what they hold, and keep the behaviour exactly as it is now.

In this file, two methods put a dynamic Simple.Data result into a local called `x`. One is the row from `fnx_PlatnoscSynch` found by `mt_MultistoreId`. The method casts its `mt_SubiektId` to int, and per the nearby comment, a null or non-numeric value throws and the result ends up as -1. The other is `mt_SyncMachine` read from the first `fnx__Zenrilio` row. It becomes `syncHostCaption` only when it is non-null and non-empty, and an empty table throws inside the try. The name `x` tells the reader none of this. I'll rename them to `paymentMethodRow` and `syncMachine`, and `x` in the payment-type switch in the related implementation to `paymentSetting`.

This is only a rename. The null checks, casts, exception handling and fallbacks stay exactly as they are. I'm not fixing the odd spots the comments describe, such as the null dereference on an empty table. That is a separate change. Although the values are dynamic, the compiler will still catch a missed rename, because a leftover `x` would name an undeclared local. Existing tests should still pass with no changes.